Looking up an asset id that is not in a Renbevia register currently throws "Unable to find SamAssetID … in Renbevia Register …". This aborts callers that could handle the missing asset themselves. Instead, updating with an unknown old id should tell the caller to create the asset, and a full disposal of an unknown asset should simply report failure.

Right now GetRenbeviaAssetNbr throws when the GETLIST call finds no match, so an unknown id never reaches the caller's own handling. DoFullAssetDisposal already guards against an empty number with string.IsNullOrEmpty and returns false. That guard is dead code today, because the lookup throws before it. Returning null from the lookup lets that path work as intended. DoUpdateV2 with an old id that is missing from the register can then signal that the asset has to be created instead of failing. The other option is to catch the exception in each caller. I'd rather not: it would rely on the message text and keep throwing as the normal signal for "not found". When several assets match, the lookup still returns only the first number.

The tests need to follow the new contract. The error-case test currently expects DoUpdateV2("A-20", "A-19", …) to throw with the register message. That check belongs in the success test, asserting true. The duplicate-create error in the error test stays as it is. The disposal test should assert false for "A-99" rather than expecting a throw. Every other caller of GetRenbeviaAssetNbr still needs a look, because any that assumed a non-null result now has to handle null.